When the start page opens, the "Snabbstart" and "Arbetsgång" panels come up collapsed. Users have to expand each one by hand before they can reach the quick-start links or the work-flow tree. Both panels should be open by default.

The layout code builds nnpSnabbstartExpander, which holds the manual and version-news images, and nnpArbetsgangExpander, which holds the "Arbetsgång" header over tvContent1. Each expander is then attached to its panel through AddChildren. Nothing here ever sets IsExpanded, so each expander keeps its default state. That is probably collapsed, which explains why users see closed panels. The simplest fix is to set IsExpanded to true on both expanders while the layout is built, just before each is added to its parent. Forcing them open later from a load handler would split one layout decision across two places.

Setting the flag at construction should not stop users from collapsing a panel afterwards. I should still check whether any later code or saved setting resets the expanded state. A test should confirm that both expanders report IsExpanded as true once the start page is built, and that the tree items and shortcut images inside them can be reached without any user action.